Once the Generos, Especies or Subespecies tables (and any other entity saved through the generic save path) hold IDs above 32767, saving a new record fails with an overflow instead of getting its new ID. IDs are stored as Int32, so new records should get the correct ID whatever its size, and not break once the tables grow past the short range.

After each insert into Generos, Especies or Subespecies, the code reads the new ID by selecting MAX(ID) from the table with no filter. It passes the result through Convert.ToInt16 before storing it in _datos.ID. The generic save code in the other file does the same with _entidad, and its comment says the ID is an Int32. Narrowing to a short means that once MAX(ID) passes 32767, Convert throws OverflowException. In the generic path that exception is not among the types caught, so it leaves the method unwrapped. The row has already been inserted by then, so the object is left without its ID. Nothing needs the value to be a short, so the fix is to convert with Convert.ToInt32 at all four spots, matching the property's type. I also drop the Especies comment that describes the short conversion.

I am not touching the MAX(ID) approach. It still gives the wrong ID if another insert lands between the two calls, but that is a separate issue. A test should insert into a table whose current MAX(ID) is above 32767 and check that the ID comes back right with no exception. The database columns are probably already Int32, but that still needs a look.